Lua scripts cannot currently use the tween extension helpers, the mouse and collision agents, or the model asset manager and asset types. I want these C# classes reachable from Lua through the same generated wrappers as the existing exported types, so gameplay logic can stay in Lua.

Today the XLua wrap registration only calls DelayWrapLoader for LuaCallCsList, LeanTweenType, TweenAction and the other entries already listed. The new gameplay classes have no registered loader, so Lua cannot reach them through generated wrappers. The LuaCallCs list is gaining LeanTweenExt, MouseAgent, CollisionAgent, Collision2DAgent, ModelAssetManager and ModelAsset. The registration file has to gain matching DelayWrapLoader entries pointing at each type's Wrap.__Register, added after TweenAction in the same order as the list so the two stay easy to compare.

The CSharpCallLua list is also gaining RepeatCallAction and the Action<GameObject, Collision> and Action<GameObject, Collision2D> delegates, probably so the agents can call Lua callbacks. That needs bridge code, not loader entries. The *Wrap classes themselves probably still need generating so the file compiles. A test should show that each type can be reached from Lua and that a collision callback runs.